When a game-center tab finishes loading after the user has already tapped a different tab, the recorded current tab is overwritten by the late-finishing one. The user-info area then reflects the wrong tab. Only the user's own tab selection should decide which tab counts as current.

Right now ShowDataGameCenter hides LoadingLeaderboard and then assigns currentTab = tabName before the switch builds the view. It is shared by cached taps and the load-finished event. So a load that finishes late sets currentTab to whichever tab it belongs to, even if the user has moved on. SetupUserInfo reads currentTab, so it then works from a stale value. As I understand it, LoadData already records currentTab when the user picks a tab. That makes this second write redundant for cached taps and harmful for late loads. I still need to confirm in LoadData that every path into ShowDataGameCenter sets currentTab first.

The fix is to drop the assignment here and make LoadData the single writer. I considered keeping the write and guarding it. That would still leave two places owning the same state. The early return at the top of the method stays as it is, and the spinner is still hidden before any view is built. The doc comment has to change, because it currently says this method records the tab. A test should start a load on one tab, switch to another, let the first load complete, and check that currentTab and the user info still match the second tab.